In the collapsible group box control, the private field behind the image/caption offset is called `_ImageOffsetY`. It is never used vertically. It sets the left inset of the caption text and the right inset of the expand/collapse chevron, so the name points readers at the wrong axis. Please give the field a name that matches what it does. Rendering, the default of 10 and the public surface must stay the same. This is part of a wider naming tidy-up across the solution, so the code reads consistently.

The field `_ImageOffsetY` starts at 10 and is exposed through a property whose own comment says it is the left inset of the caption text and the right inset of the chevron. In the painting code it is only ever used on the horizontal axis. The caption text rectangle starts at that many pixels from the left and is `this.Width` minus that value wide. The chevron is placed at `this.Width` minus the offset minus the image width. The vertical position of the chevron comes from `_CaptionHeight` and the image height, and the text's top is a fixed 7. So the "Y" suffix is simply wrong and invites someone to treat it as a vertical offset later.

I am renaming the field to `_ImageOffset`, which matches the caption-drawing comment's wording ("ImageOffset pixels from the left"). I am not splitting it into separate X and Y values. Both uses the code makes of it are horizontal, so one value is all that is needed. I am also keeping the property itself and its contract unchanged, so designer-serialized forms and callers are unaffected. The field is private, so the only references to update should be inside this class: the declaration, the property getter and setter, the caption text rectangle, and both chevron position calculations for the expanded and collapsed branches. Anything that reaches the field by name through reflection would still need a look, but I don't expect any.

There is no behaviour change, so a test only needs to confirm that rendering is identical. With the default offset of 10, the caption text should start at x = 10. The chevron should sit at Width − 10 − image width, vertically centred in the caption. Setting the property to another value should move both the text and the chevron by the same amount.